Shapes on the canvas do not respond properly to changes and input. Setting BackColor after the first time does not change what is drawn; the new color appears only after the mouse leaves the shape. Changing Width or Height leaves stale drawing on screen. Handlers attached to a shape's MouseClick event never run. Moving the pointer off a shape does not reliably raise its MouseLeave, so hover colors can stick. Shapes should redraw and raise events as users expect.

Today the BackColor setter copies the value into drawingColor only when init is false, then sets init, so later assignments just update backColor. The comments say this was meant to keep hover colors from being overwritten. The cost is that a programmatic color change is invisible until onMouseLeave resets drawingColor. I'll make every assignment copy into drawingColor and call triggerBackColorChange() so listeners can react. The init field then no longer needs setting in that setter; I still need to check whether anything else reads it. Setting BackColor while hovered will now replace the hover color, but the next leave resets it anyway. The Width and Height setters rebuild the path through Create without telling the canvas, so I'll call canvas.Invalidate() when canvas is not null and the value actually changes. Assigning the same value does not repaint.

MouseClick has no self-subscription in the constructor, which is why it can never be raised. Rather than add a dummy subscriber, TriggerMouseClick checks for null, and the canvas calls it next to TriggerClick for each hit shape. For leave, the canvas's OnMouseMove keeps an activeShape and triggers its MouseLeave when it is no longer among the shapes under the pointer. Tests should pin down that a second BackColor assignment changes drawingColor, that a MouseClick handler fires on click, that leave fires exactly once when the pointer moves off a shape, and that resizing repaints.